Three buttons in the settings window do more than their labels say. "Настроить rclone" on the cloud tab starts a whole cloud configuration run, when the user only wants to open and edit the rclone config. On the schedule tab, "Установить расписание" and "Исправить доступ к заданию" both call the same scheduling routine, so a user who only wants to fix access to an existing task gets a full reinstall. Each button should do exactly what its label says.

Today three buttons share or overload their handlers. On the cloud tab, "Настроить rclone" awaits ConfigureCloudAsync. On the schedule tab, "Установить расписание" and the hidden taskRepairButton ("Исправить доступ к заданию") both await the same ScheduleAsync. That means the repair button can't act differently from install, even though it only appears when the task's status calls for it. It probably becomes visible from RefreshTaskInfo. Repairing access to an existing task is a narrower job than creating or replacing it, and running the full install from the repair path could overwrite the user's schedule settings or hit the same access error again.

I'll point the schedule button at a dedicated InstallScheduleAsync and the repair button at RepairTaskAccessAsync. The rclone button gets a synchronous OpenRcloneConfig, passed straight to MakeButton the same way SaveFields and RefreshTaskInfo are, because opening the config shouldn't need an async chain. Those three methods live in other partial files of MainForm, so I still need to check that they exist with matching signatures. I also need to decide whether ScheduleAsync and ConfigureCloudAsync keep any callers or can go. A test should check that install and repair hit different code paths, and that repair leaves the configured time and frequency alone. It should also check that after a successful repair, RefreshTaskInfo hides the repair button again.